The sample app serves only the root page today. There is no page that shows the library's web report viewer through its MVC helper, so that path can't be tried in the sample. I want a route that renders the viewer element for the "customers" report. Its script should then talk to the viewer controller under /WebReportViewer/.

The app is built from minimal-API endpoints. The root route builds a viewer string and wraps it in a bare HTML document via Results.Content. The file also defines the single data source (customers) and the single report, which is also a repository item. What's missing is an endpoint that goes through the library's MVC helper, the WebReportViewer extension on IHtmlHelper. That helper emits the element and a script, and the script calls the controller routes under /WebReportViewer/. Controller registration is probably set up elsewhere in startup, but I still need to confirm that.

A minimal endpoint has no Razor view, so I'll resolve IHtmlHelper from RequestServices. It must be contextualized before use, so I cast it to IViewContextAware and pass a ViewContext that carries only the current HttpContext. This avoids adding a .cshtml view just for the sample. The risk is that the helper may read other ViewContext members, such as Writer or RouteData, that a bare ViewContext leaves unset. A test should request /WebReportViewerPage and check that it returns text/html and that the markup references "customers".